Counter-booking a sales transaction currently only works when the caller passes a concrete master-data user. Callers that hold the current user only through the user abstraction, such as tests or other front ends, cannot use it. It should accept any user abstraction, so the logic can be exercised and reused without a full user entity.

CounterBookSalesTransaction takes the selected transaction, the DraviNixMasterContext, the new state and a CurrentUser typed as MasterData.User. It builds a result and a CompanyBL. Presumably the user is only stamped on records or passed down, so a concrete entity is more than it needs. Other code, including a new unit-test project for master-data rules, probably wants to supply a lightweight user. The smallest fix is to widen the parameter type to IUser rather than add an overload or build a fake MasterData.User.

Before changing it I need to confirm that IUser exposes every member the method body reads. If any call inside still expects MasterData.User, I either widen that callee too or resolve the entity from the context. Existing callers that pass MasterData.User keep compiling as long as that class implements IUser, which I still have to verify. A test should pin down that a counter-booking made with a plain IUser sets the expected state and records that user.